The interop code cannot build for net48. That target compiles against PowerShellStandard.Library, which has no PSSnapInInfo type, so the snap-in handling breaks the net48 build. Both targets need to compile, and snap-ins must still be discovered and cached the same way on each.

Right now, when I enumerate snap-in objects I cast snapinObject.ImmediateBaseObject to PSSnapInInfo and skip any that come back null. GetModuleFileName takes a PSSnapInInfo and reads only Name and Version to build the cache file name. On net48 the reference is PowerShellStandard.Library, which doesn't expose PSSnapInInfo, so neither line compiles there. I'll keep the typed code under #if NET. For the else branch I'll use dynamic: I check whether the runtime type's FullName is "System.Management.Automation.PSSnapInInfo", keep the object if it matches, and otherwise set null. Reflection calls for Name and Version would also work, but dynamic keeps GetCacheFileName's call site the same on both targets.

The catch is that the late-bound Name and Version have to resolve to the types GetCacheFileName expects at runtime. On net48, the null check now works on a dynamic value. It is still worth confirming that nothing else in the file uses PSSnapInInfo. A test should show that on net48 a real snap-in yields the same cache file name as on the NET build, and that objects of any other type are still skipped.